The resource loader currently fails in three ways. Scale passed by callers of the prefab instantiation path is thrown away, so objects spawn without the requested scale. Loading by path finds nothing, because Resources does not accept file extensions. Typed bulk loading unloads GameObjects and components it is not asked for, which can break prefabs still in use. All three should be fixed so loaded assets behave as requested.

In the instantiate path, LoadPrefap hands BasicLoasProcess a hard-coded zero vector instead of the caller's scale. Its own comment admits scale is never applied there. The path-based loader appends ".prefab" before calling Resources.Load. Resources paths are given without extensions, so that lookup probably returns null and the load quietly fails. The generic LoadAll helper calls Resources.UnloadAsset on every asset that is not of type T. UnloadAsset is only meant for non-GameObject assets, so calling it on GameObjects or components is wrong and likely throws or corrupts state.

The fix is to pass scale straight through. Going by the updated comment, BasicLoasProcess treats zero as "leave the scale alone," so callers that pass zero keep today's behaviour. I should still check that this holds inside BasicLoasProcess. The path is used as given. In LoadAll I skip unloading when the asset is a GameObject or a Component and keep unloading everything else. Tests should check three things: a non-zero scale is applied and a zero scale leaves the prefab's scale unchanged, loading by an extensionless path returns an instance, and LoadAll on a folder with mixed content returns only T and leaves GameObjects usable.